The private helper in the render engine that flips an x coordinate for right-to-left sheets is called `AlternateText`. Despite the name, it does more than place text. It also positions heading separator lines, clip rectangles, cell border lines, double borders and shifted rectangles. Anyone reading the heading and border drawing code has to stop and work out that "alternate text" really means "mirror this x across the width when right-to-left is on." I want the helper and every call site to carry a name that says what it does. Rendering must stay exactly the same.

Right now the heading code computes `left`, `right` and the text start `tl` through `AlternateText(..., odd)`. The comment there explains that `odd` is Left plus Right, so it is the width to mirror across. The column-heading hooks pass `originX`, and the border code passes `clipValue`. The helper's own comment describes it as mirroring a position across the total width when `rightToLeft` is set, with 10 in a width of 100 becoming 90. Most callers pass line endpoints and clip edges, not text positions. So the name describes one use and hides the real operation. That is why the centering tricks that negate `mw` or `textWidth` for right-to-left are hard to follow.

I rename it to `MirrorX`. The name says the operation and the axis, and it fits the parameter name `totalWidth`. The body and signature otherwise stay as they are. I considered splitting it into a text-specific helper and a geometry one. But every caller needs the same arithmetic, and two copies would only drift apart. Since the method is private on the partial `TRenderEngine`, the rename stays inside that class. Its partial files still need a search so no caller is missed. This file, the column-heading hooks file and the border-drawing file all call it. A build will catch any call left behind.

Comments that name the helper need updating too. One is the heading comment here ("Both go through ... with odd"). Another is the right-to-left width-negation comment in the hooks file. Otherwise they point at a method that no longer exists. There is no behaviour change to pin down with a new test. The existing rendering checks for right-to-left sheets with printed headings and borders should give the same output before and after the rename.